Many model classes, among them the Excel mapping and site planner types, each implement property change notification by hand. They repeat the same event declaration, the same private raise helper, and the same compare-assign-notify setter. This duplication is noisy, easy to get wrong (for example a mistyped property name), and inconsistent between classes. Change notification should come from one shared implementation, and every class should keep raising the same events it raises today.

Right now DataToExcelMapping implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private NotifyPropertyChanged(string), and the SheetName setter compares with !=, assigns, then raises with nameof(SheetName). TimelinePrefilterParameters and SitePlannerMap repeat the same pattern almost word for word. ExcelMappingNode uses a SetField helper that takes the name explicitly. I'll put the boilerplate in one abstract base in SIMULTAN.Util. Its SetProperty will use EqualityComparer<T>.Default and [CallerMemberName], so setters shrink to one line and the names can't drift out of sync. I prefer a base class to copying SetField into every type, because these classes have no other base, and a shared base makes the pattern consistent.

For a string the behaviour stays the same: the default comparer matches != for strings, so no event fires when the value is unchanged. The new NotifyPropertyChanged is protected rather than private, which is harmless. The System.ComponentModel using drops out and SIMULTAN.Util comes in. ExcelMappingNode's own SetField probably goes away too, and other converted classes still need a check. A test should confirm that setting SheetName to a new value raises exactly one event named "SheetName", and that setting the same value raises none.